The WREM hardware device class is hard to read in a few places. Locals have meaningless names like `list`, `mixerLine2` and `mainWindowHandle2`. The interface dispatch in `GetInterface<T>` stores each `typeof(...)` in a throwaway local before comparing it. A leftover `hardware` alias wraps `m_hardware`. I'd like these spots tidied up so that a reader can see at a glance which mixer line is left and which is right, and what each interface check is testing. Behaviour must stay exactly the same, because this code drives audio outputs and calibration on real devices.

Today the constructor builds the supported-outputs list in a local called `list`. It assigns that local to `m_supportedOutputs`, adds `OutputType.FFLeft` through the local, and then adds `FFRight` through the field. The name says nothing about the purpose. Renaming it to `supportedOutputs` makes the intent obvious. I'm keeping the two-step assign-then-add shape so the order of the entries and the field assignment stay the same.

The mute routine handles the right side first and the left side second. It masks off `OutputType.Left` to get the right pin and masks off `OutputType.Right` to get the left pin. The two mixer lines are named `mixerLine` and `mixerLine2`, which hides which is which and makes it easy to mix them up when editing. I'll call them `rightMixerLine` and `leftMixerLine` to match the masks that produce them. The `|| muted` accumulation and the null checks stay as they are. `MuteInput` is still called on each line before the `||` is evaluated, so both sides still run even when the first already reported a change. That ordering matters, and a rename leaves it alone.

In `GetInterface<T>`, each branch first stores `typeof(IAudHardwareDevice)`, `typeof(IRemHitHardwareDevice)` and so on in a local, then compares `typeof(T)` against it. Those locals are used once and only add noise. Comparing `typeof(T)` directly against `typeof(X)` is equivalent, reads the way the rest of the code base probably does, and may even let the JIT fold the check per instantiation. I considered rewriting the whole dispatch as a lookup table or a switch over types. That would change how the lazily cached services are created and would disturb the nested negative checks around `IRemCalibration`, `IRemHitCalibration` and `IFirmwareUpdate`. It's more risk than a readability pass justifies. So I'm keeping the control flow as is, including the `!=` nesting and the fall-through to `base.GetInterface<T>()`, and only inlining the type expressions.

Two other small cleanups fit in the same method. In the `IOutputControl` branch the handle local is called `mainWindowHandle2`. No other `mainWindowHandle` is declared in this branch, so it can simply be `mainWindowHandle`. In the `IFftControl` branch a `hardware` local only aliases `this.m_hardware` before it goes into the `ALNOZOFftControl` constructor. Passing the field directly is the same thing. The recursive `this.GetInterface<IRemHitCalibration>()` call stays where it is, so the order of construction doesn't change.

Edge cases to keep in mind: `IRemCalibration` and `IRemHitCalibration` must both still reach the shared calibration object. `IProbeMonitor` can still return null when the firmware or mode-switch conditions aren't met, and the explanatory comments stay next to the branches they describe. No other file refers to these locals, so nothing outside this class needs to change.

For tests, I want to pin down that `GetInterface<T>` returns `this` for `IAudHardwareDevice` and `IRemHitHardwareDevice`. It should return the same cached instance on repeated calls for `IOutputControl`, `IFftControl`, `IPlaybackControl` and `IHardwarePowerMonitor`. It should return the same object for both calibration interfaces, and delegate to the base class for an unrelated type. For muting, a test should check that each side's line receives the call for `Left`, `Right` and combined output types, and that the result is true if either side reports a change. The constructor test should confirm the supported outputs are exactly FFLeft then FFRight.